The library tests carry numbered prefixes (L1, L2, L3) in their method names, and the file header refers to "L1-L3". The other test classes use P, F and M numbering in the same way. These codes point to nothing a reader can look up, and they go stale as tests are added or reordered. The names and the header should describe the behaviour alone.

The library test class names its facts L1_Singletons_GiveOneInstanceAndTheLastAwakened, L2_UnixMilliseconds_RoundTripToLocalTime and L3_ShippedTables_LoadAndAnswerTheirLookups. The header comment lists them as "(L1-L3)". The descriptive part of each name already says what is being tested, so the prefix adds only an ordering code. That code has to be kept in step with the header and across files. Two menu tests already share M7, which shows the numbering drifting. I drop the prefix and keep the descriptive remainder unchanged, rather than renumbering. That way the names stay stable when tests move or are added.

The same rename applies to the pool, fight and menu test files, and their headers need rewording so they no longer cite ranges such as P1-P5, F1-F10 and M1-M14. The test bodies stay as they are, so the assertions are unaffected. The one thing to check is that nothing filters or selects tests by the old prefixes, such as a runner filter or a script. After the rename every fact should still be discovered and run under its new name.